When a page asks the desktop app to save text, it also proposes a file name, and the Save dialog opens with a name filled in. Nothing checks what that name is. It should be a bare name with a text extension: a page proposing "Programme/Plan.exe" should be offered "Plan.txt", and "../Grüße.md" should be offered "Grüße.md". This matters because a page must not steer where the file goes or what kind of file it becomes.

Today `PageWithDialog` sends the message and waits for the `DialogForm` to open. Inside one `Ui` call it finds the editable file-name `ComboBox`, overwrites its text only when a `fileName` is passed, and clicks the requested button. The method returns void, and the `true` from the lambda is thrown away. So the saveText tests confirm the outcome (canceled, or the bytes written) but never see what the dialog offered the user. A page could propose "Programme/Plan.exe", and the tests would pass whatever the dialog then showed.

The suggestion has to be read in that same `Ui` callback. It must come before the test's own name is typed, and before the button click closes the dialog. A separate helper that reads the dialog afterwards would find it gone, and reading it after typing would only return our own text. So I read the combo box's text first, overwrite it only when a name is given, and have `PageWithDialog` return the captured suggestion.

Then I assert on it in two cases. The cancel case passes no name, and a folder plus ".exe" should become "Plan.txt". The save case has a "../" prefix and a ".md" extension, which should stay as "Grüße.md". The "tray" call in that test uses `desktop.Page`, not `PageWithDialog`, so it is untouched. Any other callers of `PageWithDialog` can ignore the returned value.